Deleting a user table, or a field inside one, breaks later creation. A new table or field gets a code that is already held by one still in use, so the new table collides with an existing physical table and the new field with an existing column. Creating table 甲 and then 乙, deleting 甲 and creating 丙 should give 丙 its own fresh table. The same goes for fields: after deleting the first of two, the next field should get a new code and column. Codes must never collide with objects that are still present.

When a table is saved without an ID, the business layer counts the current user's rows in Tbl_table and sets CODE to "TBL_" + user ID + "_" + (count + 1). Fields work the same way: it counts the table's Tbl_field rows and uses "FIELD_" + (count + 1). This is only correct while nothing has been deleted. Once a record is deleted the count drops, and count + 1 can point at a code a surviving object still holds. With 甲 as TBL_u_1 and 乙 as TBL_u_2, deleting 甲 leaves a count of one, so 丙 is handed TBL_u_2. For fields, deleting FIELD_1 out of FIELD_1 and FIELD_2 makes the next field FIELD_2 again, landing on a live column.

The smallest fix that keeps the naming scheme is to start from the same count and step forward while the candidate name is already present. For tables I would check through FetchBaseDbLogic().IsTableExist. For fields I would check through Tbl_field.IsFieldExist against the table's CODE. Both probably look at the physical schema rather than the metadata rows, and the schema is what actually collides. I considered taking the highest numeric suffix among existing codes instead. That means parsing CODE strings and trusting the metadata to match the database, which is more work for no real gain. The loop also still reuses a freed number when the count happens to land on a gap, and that is harmless.

Edge cases: several deletions can leave more than one occupied slot above count + 1, and the loop handles that because it keeps incrementing until a name is free. Each step costs a database check, but with the numbers involved that is negligible. The loop assumes deletion really drops the physical table or column; the existing delete tests already assert that, with Db.IsTableExist going false and the deleted column's type coming back empty.

On the test side, two existing tests repeat the same cleanup steps. One deletes every report bound to a table and then the table. The other deletes every report element whose _BDZD value points at a field and then the field. I'll pull these into two small helpers, DropTable and DropField, so the new test can reuse them and the old tests read more simply.

The new test should create tables 甲 and 乙, give 乙 two fields, then drop 甲 and the first field. It then creates 丙 and asserts that its code differs from 乙's and that its table is freshly created, with ID typed integer. Next it adds a decimal field to 乙 with length 9 and 3 decimals, and asserts that the field gets FIELD_3. Finally it checks that FIELD_2 is still int and FIELD_3 is decimal(9,3), which proves the existing column was neither reused nor overwritten.